When an online stock operation succeeds but the follow-up step that synchronizes the local stock state afterwards throws, the cloud/offline proxy treats that failure as if the online call itself had failed. It then runs the offline fallback, so an operation already applied online gets applied a second time offline, and the connection may be marked as lost. Failures after a successful online call should surface to the caller rather than trigger the fallback.

In both wrappers, the non-generic task one and WrapOnlineTaskGenericWithFallbackAsync<T>, the call to SynchronizeOnlineStockMutationAsync sits inside the same try block as the await on onlineTask. The catch filter ShouldUseFallbackAfterOnlineException sees every exception from that block. So if the online call completes and the later synchronization throws something the filter accepts, such as a timeout or network-looking error, we run InvokeFallback for an operation the server has already done. The mutation is probably duplicated in the offline store, and markConnectionLost may flip the connection state because of a local problem. The fallback should only cover failures of the online call itself.

The fix is to narrow the try to just awaiting onlineTask. For the void version, the catch path returns after the fallback completes, and synchronization runs after the try/catch only when the online call succeeded. For the generic version, I declare the result before the try, assign it inside, and synchronize and return it afterwards. The fallback path still returns the fallback value directly and never synchronizes, as before. I don't want to add a separate try/catch around synchronization that swallows errors, because that would hide real sync failures. Tests should cover three cases: a sync exception after a successful online call propagates without invoking the fallback or marking the connection lost; a failing online call still falls back without running sync; and the success path still syncs with the returned result.